The generated C# bindings declare GrantPrincipalKind and GrantRole without an access modifier, which makes them internal. Code outside the bindings assembly cannot name these enums, so it cannot use the public grant and sharing calls that take or return them. Both enums should be publicly usable.

Right now GrantPrincipalKind (User, Team, Workspace) and GrantRole (View, Edit, Manage) are bare `enum` declarations, so C# treats them as internal. Meanwhile the ICore interface is public and has grant methods such as "Grant a principal direct access to a notebook", which probably take these types. App code therefore cannot build the arguments those methods need. If a public member's signature uses an internal type, the C# compiler reports an inconsistent-accessibility error. The fix is to mark both enums `public`.

I am leaving the converter classes alone. FfiConverterTypeGrantPrincipalKind and FfiConverterTypeGrantRole are not marked public, and nothing outside the assembly should need the wire-level lifting. The doc comments say the wire tags start at 1 while the C# members start at 0. Making the enums public does not change that mapping, so the converter switches still line up. Other public records that hold these enums still need a look.

A test should reference both enums from another assembly and round-trip every member through the converters. It should confirm, for example, that View encodes as 1 and Manage as 3.